The code that reads a step's stored properties (newline-separated key=value text in the sequence properties table) exists in two places that parse it differently. One builds a full key/value map for filling the edit controls; the section-level lookup scans the lines by prefix. They can drift apart. I want one shared way of reading a step's properties, with section level behaviour unchanged, including the default of 1.

Right now the method that fills the edit controls splits the string in m_sequenceProperties[id] on '\n'. For each line it takes the text before the first '=' as the key, provided that '=' is not at position 0, and the rest as the value, all into a Hashtable. The section-level method instead walks the same lines looking for one that starts with SECTIONLEVEL_ID plus "=". It returns the first one that parses as an int and otherwise returns 1. I'll pull the map-building loop out into a private helper that takes the step id and returns the Hashtable. The controls method then calls the helper, and the section-level method indexes the helper's result by SECTIONLEVEL_ID and parses it with int.TryParse, falling back to 1. The early int.MaxValue return before it stays as is.

There is one subtle difference. If a key appears twice, the old scan used the first parseable line, but the map keeps the last value. A missing key gives null, and TryParse on null fails, so the default of 1 still holds. Tests should cover a present level, a missing one, a non-numeric one and a duplicated key.